When TestIntegrate1DCurve is run interactively, its last integration is deliberately slow and keeps going until the user presses Esc. An Esc typed ahead in scripted input is not honoured, so the command can hang. The pending Esc should cancel the integration, report it as canceled with a NaN result, and let the command finish successfully.

Today the slow integration in TestIntegrate1DCurve probably only notices a cancel request that arrives after it starts, such as a live keypress. A scripted session that supplies "Esc" as the next token never delivers that key. The run then either blocks or waits for input that never comes. Before the integrand loop starts, the integration should check for input queued ahead in the session, and it should keep checking between evaluations. On seeing Esc it stops, reports "Esc cancel: canceled" with the number of integrand evaluations so far and a NaN result, marks that as PASS, and returns Success instead of failure or cancel.

The test has to pin three things down. It runs the session on a background task and asserts that it finishes within 60 seconds, so a hang fails the test rather than stalling the whole suite. It matches the cancel line with a regex because the evaluation count and the text in between vary. It also requires "Command TestIntegrate1DCurve: Success". The session's input handling probably needs a look, to be sure a queued Esc can be peeked at or consumed by the cancel check.